Category and subcategory names in CVCollect are taken from the text after the last backslash in a folder path. Where the directory separator is "/", the whole path ends up as the name. Paths should split on the platform's own separator so category folder names come out right everywhere.

Two loops in CVCollect walk a path one character at a time. Each adds characters to a buffer and clears the buffer whenever it meets "\". One loop builds SubDir from Category(y) and the other builds Prefix from Subcategories(w). Because the backslash is hard-coded, a path such as ".../StdDB/World Coin" never resets the buffer, and the full path becomes the category name. The fix is to compare each character against IO.Path.DirectorySeparatorChar. Mid returns a one-character string, so that comparison should behave like the old one. This is a small change that keeps the loops' existing logic.

Path.GetFileName would do the same job more cleanly. However, ConvertManage is getting the same separator swap in its loops, and I'd rather keep the two files consistent. On Windows, paths written with "/" would now keep the whole path, and how Category and Subcategories get built still needs a look. A test should put category folders under a temporary directory and check that only the last folder name comes out on the current platform.